The default monitoring pass entry that this code adds for a controller (its UniqueID, Rx direction) does not match the one built elsewhere. Here MinId and MaxId are set to UInt32.MaxValue, while other places use int.MaxValue as the marker. Monitoring should see one consistent "whole controller" entry wherever it is created.

Right now this method creates an empty MonitoringInfo and fills it through setters. It sets MaxId and MinId to UInt32.MaxValue, UniqueID to the controller's UniqueID, and MsgDirection to Automation.Direction.Rx. The other file builds the same default entry with int.MaxValue and states that this value is a marker, not a real id range. One other site sets only UniqueID. So whichever path produced the configuration decides which marker a consumer gets, and a check against int.MaxValue would probably miss this one. MonitoringInfo is also moving to a constructor that takes the data-model Direction enum and a message format, so the setter style here has to go anyway.

I'll build the entry in one constructor call with int.MaxValue for both ids, the UniqueID, Data.Model.Bus.Enums.Direction.Rx, and a MessageFormat cast from ~0, which probably means every format. All the sites should use this same call so none of them drifts. A test should check that the added pass entry has int.MaxValue for both ids, Rx, all format bits set, and the controller's UniqueID, and that the block list stays empty.